If the PC-off dialog that appears after a camera backup is closed with its close box instead of a button, its thirty-second countdown keeps running and the computer still shuts down. Closing the dialog that way should count as cancelling, and the PC should stay on.

Today the dialog's Windows Forms timers, ABShutDownTimer and ABPCOffCountTimer, are stopped only by the dialog's buttons. Closing the form by its close box, or the main form closing it, leaves ABShutDownTimer enabled, so ABTimer_ShutDown still fires and shuts the PC down. The main form is also never told that the dialog went away. I put the fix in the dialog's Dispose(disposing). If the shutdown timer is still enabled, no button was pressed, so I stop both timers and report DialogResult.Cancel through ABMainFormInstance.ABDialogEvent_Process. Then I dispose both timers. Dispose covers every way the form can close. Handling the close box alone would miss the case where the main form closes the dialog. Checking Enabled keeps a button press from being reported twice.

The summary comment on ABTimer_ShutDown should say that closing the dialog also stops the timer. The test in this file closes the dialog on the UI thread and then checks three things: ABShutDownTimer is disabled, the main form's ABDownloadPCOffDlg field is null, and the agent's state is "NONE". After that, the existing shutdown check still runs on a second dialog.